The reminder test only checks that tapping a To-Do row's reminder icon opens the set-reminder screen. It never checks what that screen shows. A task with no reminder should show no reminder status. After a reminder is set and has fired, reopening the screen should show the stored reminder. That way a broken status display gets caught.

Today the test creates a task, taps pendingReminderTimeIcon in its To-Do row and asserts only that the result starts with [SetReminderActivity]. It then picks a repeat, saves, checks FFNDB.getReminder, fires the notification and lands in TaskConversationActivity. Nothing verifies that SetReminderActivity reflects whether a reminder exists. A regression that always hides or always shows the status row would pass unnoticed.

I will keep the first tap's screen text in a variable. That lets me assert both the activity prefix and that reminderSetStatusLayout is gone for a fresh task. After the notification is opened and cleared, I press back to return to the list and tap the same row's reminder icon again. There I assert that a reminderSetStatus TextView text starting with "Reminder: " is present, and I match only that prefix so the formatted time doesn't make the test brittle. A final back returns the phone to where the test already left it, so later tests are unaffected. The tests should pin down the hidden status before any reminder and the visible status after one is saved.